Deleting a pending order from the orders screen needs to go through one confirm-and-cancel flow. The user should first see a confirmation dialog with Delete and Cancel buttons. Only if they pick Delete should the order actually be cancelled, through the same single-order cancel path that close-all uses. A successful cancel should show a short informational "order deleted" snackbar. A declined dialog should do nothing at all. A failed cancel should leave the caller enough to show an error, so users always know whether their order is gone.

Today this action's only visible behaviour is the "order deleted" snackbar helper. It publishes through the `PublishSimpleSnackbarShowMessage` extension, with text from the static `RefreshableLocalized.Global_Orders_Order_deleted`. I want the action to own the whole flow: ask, cancel, report. To do that I override `Execute(IOrderPO, CancellationToken)`. It builds a dialog with `DialogBuilder` using the localized title, message, "Delete" and "Cancel" keys, and treats only `DialogOption.First` as confirmation. A null dialog result counts as declined too, because the check is `dialogResult?.Option != DialogOption.First`. In that case nothing goes to the server, and I return `new CancelOrderActionResult(false, true)`. The command's `ShowFailedSnackBar` can then see `IsDialogCancelled` and stay silent.

On confirmation I call `_cancelOrderAction.ExecuteGuarded(parameter.Order, cancellationToken)`. Keeping the DMA-versus-regular repository choice in the single-order cancel action means close-all and this path cancel orders the same way. I show the success snackbar only when `IsSuccessfullyCancelled == true`. A null trade order, which the guard probably returns when something throws, therefore gets no success message. Either way I wrap the trade order in `CancelOrderActionResult` and return it. The command then shows its error snackbar with `Message090` plus whatever `ErrorMessage` came back, trimmed when that is empty.

I also rewrite the snackbar helper to publish `SnackbarMessage.ShowSnackbar` directly. It uses a `SnackbarPayload` with a fresh Guid key, a three-second expiry and the informational style, matching how the command now publishes its error. The text now comes from `LocalizationProvider["Global_Orders_Order_deleted"]`. That only works because `ActionBase` gains `IInjector<ILocalizationProvider>` and a private setter. Before, the property had a getter only, so it probably was never populated for actions. The old extension and options/messages namespaces, and the unused performance-KPI and metric-model usings, go away. New usings for the messenger messages, payloads, styles, threading and tasks come in.

Beyond this file, the single-order cancel action and its interface must exist and be registered so `_cancelOrderAction` resolves. The command's failure handling must stop switching on a `Fail` result type. `CancelOrderActionResult` needs the two constructors I rely on, and whether they exist still needs a check.

Tests should pin down four cases. A declined or null dialog result must make no cancel call and return a result with `IsDialogCancelled` set. A confirmed, successful cancel must publish exactly one informational snackbar with the localized text. A confirmed cancel that comes back unsuccessful or null must publish no success snackbar and return the trade order. The cancellation token must be passed through to the cancel action.